The point of sale has no simple way to tell whether the SAT fiscal device is reachable and working. The screens need one short answer before selling: "OK" when the device reports normal operation. Otherwise they need the device's own message, or the error that stopped it answering.

Today the class exposes ConsultarStatusOperacionalPrivate, which hands back the device's raw pipe-separated status reply. Any caller wanting a yes or no would have to parse that itself and guard against driver failures. In that reply the second field holds the result code, and 10000 means the device answered normally. The fourth field carries the device's text message. So I am adding a private check that returns "OK" on that code. On any other code it returns the code and message joined by " - ", and it falls back to the raw reply when no message field exists.

I am returning a string rather than throwing, so a screen can simply display whatever comes back. A Nothing reply becomes an empty string. Any exception is written to the local log through gravaLogLocal, and its message is returned. A public wrapper in the class's usual public-calls-private style probably still needs adding. A test should pin down four cases: a 10000 reply gives "OK", a full reply with another code gives "code - message", Nothing gives "", and a thrown driver error gives its message and a log entry.